The castle puzzle part 2 tests should build against the Vector2 type they are compiled with, which probably does not provide a static `right` member. The fallback grip direction, used when a piece sits exactly at the middle of the board, must still point along positive x, so the test behaviour does not change.

`Grips` picks a direction toward the middle of the board. When `toMiddle` has zero magnitude it falls back to `Vector2.right`. That fallback is the only place the helper relies on a named static vector. The Vector2 the tests are now built against probably lacks that member, while it still offers `magnitude`, `normalized` and a two-argument constructor, which the surrounding code also uses. Building the unit-x vector directly with `new Vector2(1, 0)` keeps the same value. It also avoids adding a `right` property to the type just for one test helper. Other uses of Vector2 and Mathf across the test file and related files still need a look for similar dependencies.

Behaviour must stay the same. For a piece centred exactly on the middle, the zero-length case must still produce grips fanned out around +x, at each reach fraction of 1, 0.5 and 0. A test with `toMiddle` set to the zero vector should check that the first grip lies at `center` plus `reach` along x.